Two helpers in the shared tools class misbehave. The one-argument bitmap loader does not find resources that live in the calling assembly. The file-lock check reports a file that does not exist as locked. Both should give the plain, expected answer so callers can rely on them.

The one-argument LoadBitmapFromResource hands null to the two-argument overload. Whatever that overload falls back to for a null assembly, probably the executing or entry assembly, it is not the assembly that asked for the image, so a library or test calling it with its own pack path misses. I can resolve the assembly at the point of the call with Assembly.GetCallingAssembly() and pass it on, instead of guessing inside the overload. Inlining could change what GetCallingAssembly() returns, so I still need to check whether the one-argument method needs protection against that.

The lock probe opens the file ReadWrite with FileShare.None and treats any IOException as locked. FileNotFoundException and DirectoryNotFoundException are IOExceptions too, so a missing path is reported as locked. Rather than catching those types separately, I set locked to File.Exists(fileName) in the catch, so only an existing file counts. A file deleted between the open and the check is then reported as not locked, which is fine. Tests should cover a missing file (not locked), a file held open exclusively (locked), and loading a resource from the test assembly through the one-argument overload.